The user manual launch handler no longer lines up with the shared base class that all the entitlement launch handlers derive from. It still refers to the logger and server through the old member names, so it falls out of step with the sibling launch handlers being updated alongside it, and probably no longer builds. It should use the same base members the other handlers use. Manual launch behaviour must stay exactly as it is today.

Today `UserManualLaunchHandler` logs through `Logger` and passes `this.Server` to `launchRequest.Execute` in `Handle`. The sibling handlers are moving to `logger`, `this.server` and `this.serverService`, so the base handler probably exposes these under the lower-case names now. That leaves this class pointing at members that are probably gone. I keep the change to a pure rename: the three `Logger.LogDebug` calls, the GPO-denial log, and the `Execute(this.server)` call. I could add a local alias or re-expose the old property names on the base class, but that would keep two spellings alive for one member when every handler is converging on one. The `entitlementActions` queue, the `groupPolicies` and `eventAggregator` fields, and the log message texts are untouched.

Behaviour must stay the same. `Handle` dequeues at most one request per call. When `Execute` fails it still publishes `EntitlementNotFoundEvent`. `RequestLaunch`, the method that takes the request, returns early without enqueueing when `groupPolicies.DesktopName` is non-null. I still need to confirm whether any other subclasses or tests use the old member names. Tests should pin down three things: one dequeue per `Handle`, the not-found event on a failed `Execute`, and that nothing is enqueued under a GPO-locked desktop. Beyond that, the class simply has to compile against the base class.